The mobile service controllers are full of explicit casts that add nothing. Entities are cast up to the renvizo EntityBase type just to set UserCreated. Coordinate values are wrapped in (decimal) when they are probably decimal already. A data context is cast to DbContext and a StringContent to HttpContent. The casts make long lines, such as the distance calculations for Spulenlieferung locations, hard to read, and they hide the real types involved. I want these call sites cleaned up so they read plainly. Behaviour must stay exactly the same: same audit user, same distances, same error responses.

Today the extension methods that save a Freimeldung, a MaterialverbrauchJournal entry and a new Adresse each set the creating user by casting the entity to qualanor.renvizo.data.EntityBase and then assigning UserCreated from user_sid. The Spulenlieferung location code works out AbstandZumLetztenStandortInMeter through Helper.KoordinatenHelper.GetDistanzInGanzenMetern. It wraps every argument in a (decimal) cast, including message.Breitengrad, message.Laengengrad and the Breitengrad.Value and Laengengrad.Value of stored addresses. None of these casts convert anything that needs converting, as far as I can tell. The same code already assigns message.Laengengrad and message.Breitengrad straight to the nullable address fields with no cast. That strongly suggests the message values and the stored values share a decimal type.

The plan is to drop the redundant casts and leave everything else alone. I access UserCreated directly on the entity. I pass the message and stored-address coordinates to GetDistanzInGanzenMetern as they are. I keep the (decimal) casts on koordinaten.Latitude, koordinaten.Longitude, folgeKoordinaten.Latitude and folgeKoordinaten.Longitude. Those come from GetFirstKoordinaten and are probably a different numeric type, so there the cast does real work. In the logout controller the same cleanup applies. The DataContext goes to the EntityDomainManager constructor without the DbContext cast, and the StringContent goes into the HttpResponseMessage Content without the HttpContent cast.

The upcast removal has one real risk, and I need to check it before trusting it. If any of these entity types declares its own UserCreated with the new modifier, the cast currently picks the EntityBase property. Dropping it would then write to the derived one, and the audit column that actually gets saved could change. I need to look at the Freimeldung, MaterialverbrauchJournal and Adresse types and confirm that UserCreated is only inherited. The distance calls carry a similar risk. If KoordinatenHelper has an overload of GetDistanzInGanzenMetern taking double or float, then removing the casts could switch which overload is chosen. I also need to confirm that message.Breitengrad and message.Laengengrad are plain decimal and not nullable or double. Otherwise the casts were doing a conversion and the call would either fail to compile or quietly bind to something else.

I am not considering broader rewrites here. Caching db.ElementAt(i - 1) in a local, or pulling the repeated address-string building for GetFirstKoordinaten into a helper, would also help readability. But they change the shape of the code beyond removing noise, and this task is meant to be a zero-behaviour-change tidy-up. The null checks stay as they are: folgeKoordinaten == null and koordinaten == null still yield (int?)null, and the HasValue guards on the stored coordinates still decide which branch runs.

Other call sites in the project may use the same cast pattern. The logout controller is part of this cleanup, but any other controller doing the EntityBase upcast or decimal wrapping probably deserves the same look, one at a time. For the logout controller I should confirm that the EntityDomainManager constructor accepts the DataContext type directly, which it should if DataContext derives from DbContext. I should also check that no ambiguous overload appears once the cast is gone.

A test should pin down that saving a Freimeldung, a MaterialverbrauchJournal entry and a standort-created Adresse still stores the user SID in the persisted UserCreated column. It should also check that the distances computed for a known pair of coordinates, in both the "coordinates stored" and the "geocoded" branch, match what the current code produces. Finally, the BadRequest path in the logout controller should still return the message body and the first split segment as the ReasonPhrase.